The project does not build because the Resin3dPrinter save-data nested type, Resin3dPrinterSaveData, is declared in two separate parts of the partial Resin3dPrinter class. The two definitions collide. They should merge into one type so the wrapper compiles and the printer's saved state can be read.

Resin3dPrinter is already partial, but its nested Resin3dPrinterSaveData is a plain class here, while another part of Resin3dPrinter also declares it. C# treats that as a duplicate type definition. The fix that fits is to make the nested class partial in both places. The other part carries the Il2CppSystem.Object base, the Serializable attribute and the static initializer that resolves each field pointer by name. Renaming one of the two or nesting it differently would break the existing lookups through Il2CppClassPointerStore<Resin3dPrinter.Resin3dPrinterSaveData>.

Once the parts merge, every member is shared, so no field-pointer name may be declared twice. I drop NativeFieldInfoPtr_TimeInCurrentPrintJob and NativeFieldInfoPtr_CurrentResinVolume from this part. I still need to check whether the other part declares them or whether nothing reads them. If something does, it has to be moved or removed too. The pointers kept here, such as IsPrinting, CurrentPrintSpeed and HasCompletedPrintsOnTheBed, are the ones the other part's initializer assigns. A build check should confirm there is one merged type with no duplicate members. A runtime check should confirm that every initialized field pointer resolves to a non-zero value.